The validation helpers for panel accounts and property access use local variable names that don't fit what they hold. In the account validation and property-limiting code, the object-instance holder is called transThreshold, yet it holds the panel version and a list of settings, not a threshold. The user-right loop variable is called urSetCPItem1. Readers are misled about what these routines touch. We want these names to say what they hold, consistent with similar validation code elsewhere, and with no change at all to which properties get locked, hidden or marked non-uploadable.

ValidateAccount declares one IObjectInstance named transThreshold. It first points it at "Simon2x.PanelVersion" and sets Security.Uploadable to NONE. If the panel has been contacted, it reuses the variable for "1.67", "1.68" and "1.40", skipping nulls and setting Editable to NONE. LimitPropertyAccess does the same kind of lookup. It walks oUserRights with a loop variable called urSetCPItem1. On right ID 71 it clears and refills PropertiesToLimit, then sets Viewable and Editable to NONE on every entry it finds. Nothing here has to do with a threshold. The name probably stayed behind after a copy from other code, and it makes readers think these routines touch a transmission threshold setting.

The fix is a pure rename: transThreshold becomes property, and urSetCPItem1 becomes userRight. I am keeping the single reused variable rather than declaring one per scope. That keeps the change small and leaves the control flow exactly as it is. The null checks, the order of lookups and the Clear-before-fill on each matching right all stay. userRight matches the name used for the same loop in the sibling validation classes, which are being cleaned up the same way. Those classes also drop names like obj, x, loadSensors, oDuressCodeInstance and o5060Objects for descriptive ones. This file should read the same way.

The edge cases only matter as things to keep intact. A missing "Simon2x.PanelVersion" still ends in a null dereference, just as it does today; this rename neither fixes nor hides that. Repeated right-71 entries still rebuild the list from scratch, so no property is touched twice in a way that matters. No signatures change, so callers need no updates. I should search the file for any leftover reference to the old names so it still compiles.

Tests should pin down the behavior both before and after the rename. For ValidateAccount: PanelVersion ends up non-uploadable whether or not the panel was contacted. When contacted, "1.67", "1.68" and "1.40" become non-editable, and absent entries cause no error. For LimitPropertyAccess: a right with ID 71 leaves the listed code properties non-viewable and non-editable, and rights without it leave them unchanged.